Several engineering-window buttons crash with a null reference when no CT tool is connected. Custom CT command, DS200 setup, interrupt, DS200 power on/off, the two logging buttons and the RAM read/write handlers should all show a clear "No CT Tool connected" error instead. A malformed custom command should also show a message rather than throw. In RAM window mode, the write sends the window number instead of the typed indirect address. Pin toggling can get stuck writing the same level. A periodic toggle with period 0 can starve the UI.

Every affected handler calls DeviceDictionary.GetDevDict(1) and calls straight into the returned DeviceWrapper. When nothing is connected it probably returns null, so the first CommsWrite, CustomCTCommand, SetInterrupt, PowerOn or PowerOff call throws inside a click handler. That crashes the tool or surfaces an unhelpful exception. An old comment in SendCustomCTCommandButton_Click even notes that no null check is made there, "unlike the power handlers". I'll give each affected handler the same guard: check right after fetching the device, show the Xceed MessageBox with "No CT Tool connected" under the title "CT Tool error", and return. In the two RAM handlers the check has to come before the streaming stop, so that no path stops streaming and then returns without restarting it. A shared helper would be tidier, but the existing power handlers already use the inline form, so I'll match it and keep every handler readable on its own.

The custom command parser runs Convert.ToInt32(token, 16) on each comma-separated token. An empty box or a non-hex token throws. I'll wrap the parsing loop in a try/catch. It will show "Custom command not in right format" and return before anything is sent, so a half-parsed command never reaches the device. The cast to byte still truncates, and surrounding spaces still parse, so that behaviour stays as it is. I'll reword the comment to say that bad input now shows an error.

The RAM window branch is simply wrong. It computes the window register address from 240 + RAMWindowValue.Value, then writes RAMWindowValue.Value itself as the payload, so the indirect address the user typed is never sent. The intended behaviour is to write indAdress to that register. I'll change the payload and fix the comment so it describes that.

The pin toggles choose HIGH or LOW from the box text or the IsHighPinN flag. Nothing in these branches ever updates the flag, and only DS200 updates the text from the level written. On tools that leave the text alone, the flag stays at its initial value, so the same level can be written again and again. Setting IsHighPin2/4/6/8 to true or false right after each WriteIO makes the recorded state follow what was written. Where the box text doesn't decide the branch, the flag now alternates correctly. I'll leave the DS200 text updates and the CT210A read-back as they are.

In the periodic toggle loop, Task.Delay(0) probably completes synchronously, so a period of 0 may never yield back to the dispatcher. The loop would then spin on the UI thread, and the checkbox could never be unchecked to stop it. Clamping with Math.Max(period, 1) guarantees a real await each pass and leaves every positive period unchanged. The comment about the 100 ms blocking in the toggle handler still holds, so I'll only adjust its first sentence.

For tests, I want each guarded button clicked with no device registered to show the error and make no device call, and the RAM handlers in particular not to touch streaming state. Custom command input of "1,FF" should send 0x01 and 0xFF. Empty, "zz" and "1,,2" should show the format error and send nothing. A window-mode write should send the typed address to register 240 + window. Repeated pin toggles on a non-DS200 tool should alternate HIGH and LOW when the text doesn't decide. A period of 0 should keep the UI responsive and stop when unchecked.